When something fails in this payroll screen, and in many other payroll and accounting screens, the error report carries the current company name followed by the number 602. That number never changes. Reports from different releases therefore look the same, and nobody can tell from a report which version of the application the user was running. The error reports should instead carry the application's real current version. Then support can match a reported failure to the release it came from, and the value stays correct after each update without anyone editing it by hand.

Each catch block in this form follows the same pattern. It calls ClassErreur.Erreur with ex.ToString() as the first argument. The second argument is a context string built as Class_societe._nom_courant + " " + 602. The pattern appears in the load routine, in the method that returns false on failure, in MasquerElemFinContrat's neighbours, in Supprimer_elem, in AjouterRepas, in Ajouter_elem and in the other handlers. The integer literal is the only part of the context that tells one report from another beyond the company name, and it is fixed in the source.

Some comments elsewhere describe 602 as a code identifying the spot. One comment says outright that it is the version number, fixed at 602. The literal is used in many unrelated handlers across PAYE, COMPTA and COMPTA.saisie, so it cannot really identify a location. What it actually records is a release number that stopped being updated. That is the real problem: reports stay stuck on an old version while the application moves on.

My fix is to replace the literal at every call site with Program.maj, so the context string always carries the version the running build reports. I could introduce a local constant in each form, but that only moves the stale number around and it would still need editing on every release. Reading one central value keeps the call sites identical to what they are now, apart from the trailing token. The other catch-side behaviour stays as it is: the return false or return 0 paths, the transaction rollbacks, and the connection closing. Before relying on Program.maj, I still need to check how it is defined and where its value comes from.

There are a few edge cases. The call sites are not perfectly uniform. Most append an int literal. Two append the string "602". One writes 602.ToString(), which becomes Program.maj.ToString(). One uses " v." instead of a plain space as the separator. String concatenation in C# accepts any type on the right, so the plain-concatenation sites work whatever type maj turns out to be. The explicit ToString() site, however, would throw inside the catch block if maj were a null reference, and it is worth confirming that cannot happen. If maj is a string that can be empty, the report would end with a bare trailing space. That is harmless, but worth knowing. Some handlers use the fully qualified BraleZo.RecupErreur.ClassErreur or RecupErreur.ClassErreur, and those need Program to resolve from their namespaces as well. Program probably sits in the root BraleZo.ComptaPaye namespace, so nested namespaces should see it, but I will verify that.

The change has to reach every file carrying the old literal, not just this one. A project-wide search for "+ 602" and "\"602\"" next to ClassErreur.Erreur should find the rest. Several nearby comments still say that 602 identifies the handler or is the fixed version number. Once the code reads the live version, those comments are misleading, so they need a look and rewording.

For testing, the most useful check is to force an exception in one of these handlers, for example a failing database call in the load path. Then confirm that the second argument passed to ClassErreur.Erreur is the company name, a space, and the current value of Program.maj, with the number 602 gone. It is also worth checking that the methods returning false or 0 still return those values on failure, and that the " v." variant still has its prefix followed by the version.